Several native interop declarations for OpenCV and the C runtime do not match the functions their entry points name. The ios_base iword, pword and width accessors, ceil, putText, setWindowProperty and both warpAffine overloads declare the wrong parameter counts, types or return types. On 32-bit x86, calling through these declarations misreads return values, unbalances the stack or passes garbage arguments. The result is wrong results or crashes. Each declaration should match its native signature exactly, and every caller should pass the real arguments, so that drawing text, warping images and setting window properties work reliably.

Each of these declarations names a decorated C++ entry point, and the decoration spells out the real signature. The managed side disagrees with it. `ete` points at `ios_base::iword`, which takes an int index and returns an int reference, but it is declared with no index and an int return. `etf` for `pword` returns `long` and takes no index, though the native function returns a reference to a `void*`. The `width` getter, also `etf`, is const with no arguments and returns int, yet it is declared taking a `long width` and returning `long`. `ezz` binds `ceil` from MSVCRT as float-to-int, when `ceil` is double-to-double.

The drawing and window functions are worse. `fca` binds `putText` but passes only a string and two ints. The native function wants the image array, text, point, font face, font scale, colour, thickness, line type, one more int and a one-byte bool. `fcd` for `setWindowProperty` drops the two trailing ints. The two warpAffine bindings, `fcs` and `fdc`, have their arguments scrambled, with doubles where the native side takes references and ints. They also omit the bool flags the decoration lists: two for `fcs` and one for `fdc`. Under Cdecl the caller cleans the stack, so a short argument list may not crash right away, but the callee reads whatever sits on the stack. The ThisCall members have the same problem with their parameters.

My fix is to rewrite each declaration straight from the decorated name rather than adjust callers around the wrong types. References become pointers. That gives `int*` for `iword`, `void**` for `pword`, and typed pointers for the input/output arrays, `cv.String`, the point, the size and the scalar. The point and size struct names (`cv.ep`, `cv.ea`) are unclear, so I need to confirm their layouts match `Point_<int>` and the size type in the decoration. Native C++ `bool` is one byte, so every bool parameter gets `MarshalAs(UnmanagedType.I1)`. Without it the default four-byte BOOL marshaling shifts the later arguments. For `ceil`, a double return comes back on the x87 stack, so declaring it as int reads a register the function never wrote.

One subtlety is overloading. After the fix, `etf` exists twice: once with `(ios_base*, int)` for `pword` and once with just `(ios_base*)` for `width`. They still differ by arity, so both compile. Every call site, though, must now pick the intended one. The old `width` overload took a `long`, and any caller that passed a width through it was probably trying to set it, which the const getter cannot do. Those callers need a look to see whether they really wanted the setter entry point.

All callers of these members need updating, and they probably live in other files. `ete` and the `pword` `etf` callers must pass an index and dereference the returned pointer. `ezz` callers must stop treating the result as an int and cast explicitly where an integer is needed. `fca`, `fcs`, `fdc` and `fcd` callers must build and pin the array wrappers, string, point, size and scalar, and pass real flag values. I should also check that `CvScalar` matches the four-double `Scalar_<double>` layout the decoration refers to.

For tests, I'd pin down the following. Calling the `iword` binding twice with the same index returns the same address, and a value written through it reads back. `width` returns the stream's current width. `ezz(2.3)` yields 3.0 and `ezz(-2.3)` yields -2.0. `putText` onto a blank Mat changes pixels near the given origin. `warpAffine` with an identity matrix and the source size reproduces the source image through both overloads. `setWindowProperty` on an existing named window returns without corrupting the stack, for example by checking that a local value survives across the call.